The Excel export helpers in the ExcelController class carry misspelled and oddly cased names. Parameters are spelled "codition" and "titlte", and locals are named "worKbooK" and "worKsheeT". One query helper also copies the first table of a DataSet into a throwaway local before returning it. None of this changes behavior, but it makes the code harder to read, search and maintain. The names should be spelled correctly and cased plainly, and that redundancy removed, while every generated report stays exactly the same.

The export methods Excel_ThongKeNhatkyHT and Excel_ThongKeNhatky take a parameter called codition. They write it into row 4 (A4 to F4 and A4 to Q4 respectively) through rangeManyCells. Excel_ThongKeTQ, in both overloads in another part of the partial class, takes titlte. Another export method declares its workbook and worksheet locals as worKbooK and worKsheeT. None of these names carries meaning, and the typos make it easy to miss them when searching for "condition" or "title". There is also a data-access method that fills a DataSet, puts ds.Tables[0] into a local dt and returns dt right away. That local adds nothing.

My plan is a straight rename to condition, title, workbook and worksheet, and returning ds.Tables[0] directly. I am not restructuring anything, such as merging the two Excel_ThongKeTQ overloads or unifying the many rangeManyCells signatures. That would mix behavioral risk into what should be a pure cleanup. The try/finally around the DataSet fill and the culture save and restore stay as they are.

The main hazard is C# named arguments. If any caller passes codition: or titlte: by name, renaming the parameter breaks compilation, so I still need to search callers across the project. Positional callers are unaffected. For the locals, I must catch every use inside the loop bodies, including the get_Range calls and the conditional rangeoneCell calls that choose a red or green colour. A missed reference won't compile, so the compiler backs that up. I also need to make sure the new names don't shadow or clash with an existing variable or field named title, condition, workbook or worksheet in those scopes. Because workbook and worksheet differ from the Excel interop types Workbook and Worksheet only in case, the cast to Worksheet still resolves to the type.

There is little new to test. A build proves the renames are complete. A quick export of each affected report should confirm that the title, date and condition rows land in the same cells with the same text. A check on the query helper should confirm it still returns the first table.